Saving serializable data leaves the output file locked if serialization throws, and loading opens the file with more access than a read needs. Saving and loading should always release the file, and loading should work on read-only or shared files.

In the save path, a StreamWriter is created and closed only after mySerializer.Serialize returns. If Serialize throws, Close is never reached and the handle stays open until finalization, so retrying the save or touching the file can fail. I'll wrap Serialize in try/finally so Close always runs. A using block would do the same, but try/finally matches the load path's existing style. In the load path, the FileStream is opened with FileMode.Open alone, which requests read/write access. A read-only file can't be opened that way, and the open also sits outside the try.

I'll declare fileStream as null, move the open inside the try and ask for FileAccess.Read. The finally then needs a null check, since a failed open leaves nothing to close. The existing catch probably absorbs the open failure, but that needs a look. Tests should cover loading a read-only file and confirm the file can be reopened after Serialize throws.